In the shuffle handler, the result of `Level.GeneratePairs` is stored in a variable called `newPositions`, but it actually holds tile pairs, not positions. The name misleads anyone reading or changing the shuffle logic. Rename it to describe what it holds, without changing behaviour.

The handler computes a center from min and max, then calls `@field.Level.GeneratePairs(tiles, new SharedSpecialTilesConfig(tiles), 0)` and stores the result in `newPositions`. It returns early if that is null. Otherwise it maps each element's `Item1` and `Item2` into a `Tuple2` of `ShuffleTileInfo`, shuffles, and collects into an array. So each element is clearly a pair of tiles and not a coordinate. Next to the `center`, min and max vector math, `newPositions` invites the wrong reading. I'll rename it to `newPairs`, matching the method that produces it.

This is part of a wider pass fixing vague or wrong local names across the Field code, such as `quadPairsCount`, `distrVect`, `tileIndex2` and `val`. It is a local rename only. The null check, the projection and the shuffle keep their exact logic, and nothing outside the method refers to the local. No new test is needed. The existing shuffle behaviour should stay the same, including the early return when pair generation fails, and a compile check is enough.